The OneSignal setup in this Awake path stores the builder in a throwaway local, `unityBuilder1`, just to chain one more call. That makes a simple init sequence harder to read. It should read as one fluent builder chain, and registration and init behaviour must stay exactly the same.

Right now the code gets a builder from OneSignal.StartInit with the app id and Google project id. It calls HandleNotificationOpened on that builder and keeps the result in a second local, unityBuilder1. Then it calls HandleNotificationReceived on that local and finishes with EndInit. The handlers are lazily cached in SGNotification.openedHandler and receivedHandler through the null-coalescing assignment, so repeated Awake calls reuse the same delegate instances. The extra local adds nothing, because each builder method returns the builder to chain on.

I'm dropping unityBuilder1 and chaining HandleNotificationReceived and EndInit straight onto the HandleNotificationOpened call. The call order and arguments stay the same. I keep the unityBuilder local instead of folding StartInit into the chain as well, which keeps the edit small. Delegate caching, the order handlers are registered, and the single EndInit call all stay as they are. No other code refers to unityBuilder1, so nothing else needs to change. A test would only need to confirm that both handlers are registered and EndInit is called once.